The on-screen debug GUI scale does not follow the screen's real size. It takes the screen's width and ignores its height, so any non-square screen gets the wrong scale. The scale should come from the true screen diagonal, so debug GUIs are sized consistently across resolutions.

Today the scale computation builds `diagonalResolutionWith` from `Math.Pow(Screen.width, 2)` added to itself. The "diagonal" is therefore width × √2, and the height plays no part. That is a typo: the second term should be `Screen.height`. The comment beside it repeats the same error, giving a width-only example of about 1414.2 for a width of 1000. The rest of the logic is fine and I keep it. The diagonal is divided by `referenceLineWidth`, a non-positive result falls back to `referenceFontSize` so the scale becomes 1, and the result is divided by `referenceFontSize`. I am not reworking the reference constants.

I fix the second term to use height and rewrite the comment to describe a zero screen size. The new example is 1024x768, whose diagonal is 1280, giving 128/132 ≈ 0.970. A test should pin exactly that. At 1024x768, `GetOnGUIScale().x` should equal 128f/132f to four decimal places. The old width-only formula would give about 1.097 there, so the test tells the two apart.